The custom fire logic in our mod is hard to read and maintain. The smoke-timer setup, the per-tick fuel and heat pass, the fire damage routine and the spread routine all use throwaway local names such as num, num2, flag, thing2, intVec and cellRect2. Each time someone touches fire behaviour they have to re-derive what every local means. The damage routine also has casts that add nothing. We want these routines to read clearly, with names that say what each value is. Fire behaviour must stay exactly the same: smoke timing, heat, damage and spread.

The fire class works out several values in locals whose names say nothing. When it resets the smoke timer it puts fireSize / 2, capped at 1 and then inverted, into num and lerps SmokeIntervalRange with it. DoComplexCalcsOverride uses flag to record that a Building_Door sits in the cell, num to hold each thing's flammability against flammabilityMax, thing2 for the thing that takes damage, and num2 for the heat passed to GenTemperature.PushHeat. DoFireDamageOverride keeps the per-hit damage in num. TrySpreadOverride keeps the chosen cell in intVec, marks whether it is one of the eight neighbours with flag, and builds cellRect and cellRect2 for the line-of-sight check. The comments already explain the intent. The names fight those comments, and num and num2 in one method are easy to mix up.

I will rename the locals to what they hold: smokeLerp, doorInCell, flammability, target, heat, damage, targetCell, adjacent, sourceRect and targetRect. I will not pull these pieces out into helper methods or constants. The routines mirror the game's own fire flow closely, and the goal here is readability with zero behaviour risk. Restructuring would make it harder to confirm that nothing moved. Renames inside a method body cannot leak out, so no other file needs to change. Fields such as fireSize, flammabilityMax and ticksUntilSmoke stay as they are.

One spot needs care: the damage expression is written as (int)(Mathf.Clamp(...) * 150f).RoundRandom(). Member access binds tighter than a cast, so the (int) applies to the result of RoundRandom, not to the float product. RoundRandom already returns an int, so that cast does nothing and I can drop it. If the cast had applied to the product first, the random rounding would have been lost, so I need to be sure about the precedence before removing it. The (float)num casts on the DamageInfo constructor calls are also redundant. An int converts to float implicitly, and the amount parameter is probably a float, so passing damage directly should keep the same overload and value. That is worth a quick look when it compiles. The truncating (int) cast applied after DamageMultiplier is a real operation and it stays.

Other details I want to keep exactly: the early return inside the apparel branch, the 0.15 door factor, and the 0.4 size gate on damaging items. The order of Rand calls must also stay the same, so the random streams are consumed identically. The spread logic still relies on adjacent to choose between TryStartFireIn at size 0.1 and launching WN_SparkCustom when LineOfSight holds. Only the names change. I must make sure the new names do not shadow anything already in scope in these methods, such as a field called target or heat. If one does, the compiler will probably warn or pick the local silently, so I will check each name against the class members.

Nothing outside this file references these locals. The comments already describe behaviour in terms of size and heat, so they need no edits. They now read more naturally next to names like heat and doorInCell.

Since the behaviour is meant to be identical, a test should pin down outputs with a fixed random seed. It should check the ticksUntilSmoke value for a few fire sizes, including ones above 2 where the lerp input clamps. It should check the heat pushed with and without a door in the cell, and the damage dealt to a pawn, its apparel and a non-pawn target at sizes 0.4, 1 and 1.75. It should also check which cell the spread routine targets and whether it starts a fire or launches a spark. Running these before and after the renames with the same seed should give identical results.